When a remote zombie dies, its shadow disappears, but it comes back on the next frame whenever the body is touching the ground. A dead zombie should stay without a shadow, so the corpse doesn't show a floating or leftover shadow.

In Update, ZombieRemoteController turns the shadow on whenever character.isGrounded is true and off otherwise. Die finds the "shadow" child and deactivates it. Nothing records that the zombie has died, though. So on the next Update, a grounded corpse turns the shadow back on, and the deactivation in Die only lasts one frame. I'm assuming Update keeps running after Die; the lines I'm looking at don't show it being stopped.

I'll add a public dead flag. Die sets it before hiding the shadow, and the grounded check in Update also requires !dead. I could disable the component or skip all of Update once dead, but the animation crossfades there may still matter for the death sequence, so I'm only gating the shadow. A test should kill a grounded zombie, step several frames, and check that the shadow stays inactive. A living zombie should still show its shadow when grounded and hide it when airborne.